In TruncateValue, the local that holds the shrinking text is named size1. That reads like a measurement and sits right beside a SizeF called size, so the truncation loop is hard to follow. The name should say that it holds the text being trimmed to fit, and printing must behave exactly as before.

TruncateValue measures _value with the document designer's print font. If _width is positive and the text is too wide, it drops one trailing character at a time. After each drop it re-measures the text with "..." appended, and it stops once the width fits or the string is empty. It then returns the trimmed string plus "...". The string being trimmed is called size1, and the measurement is called size. So a line like "size = MeasureString(size1 + ...)" looks as if one size is fed into another. Renaming the string to fittedText says what it holds, the text that will fit. It does the same kind of cleanup as the obj1, node2 and b renames being done elsewhere.

This is purely a rename. The comparisons, the Length > 0 bound and the "..." suffix all stay as they are. Text that can't fit at all still comes back as just "...". Every use of the variable is inside this method, so nothing else has to change. A test, if any, would check only that the output is unchanged: a short string comes back whole, and a long one is cut and ends in "...".